The EventBus subscribe and unsubscribe calls across the codebase go through methods with unreadable names, GNBDJFEPHFC and GGDOGEILJLL. Call sites such as MainGameManager's AddObserver and RemoveObserver don't say what they do. Anyone reading or writing listener code has to look up which one registers and which one unregisters. The EventBus API should have clear, self-describing names, and every caller should use them. Behaviour must not change.

In MainGameManager, AddObserver calls EventBus.GNBDJFEPHFC three times, for TransportLvUp, MarketLvUp and UpdateCash. RemoveObserver calls EventBus.GGDOGEILJLL with the same handlers: ResetTransport, ResetMerchant and OnUpdateGold. The arguments are the owner, the event type and the handler, and they make it clear the first method adds a listener and the second removes one. I'm renaming them on EventBus to AddListener and RemoveListener. A wrapper or alias would leave two names for one operation, so I'm renaming instead.

This is purely a rename. Arguments, call order and the pairing between add and remove stay exactly as they are. Every caller has to move at the same time or the build breaks. That includes WallWideItem, UIWorkFiveView, UIGameManager and UIShopManager, and probably other files. Some callers build a new Action<object> for each removal. That keeps working because delegates compare equal on method and target. I still need to check for reflection or string-based lookups of the old names. A test should register a handler, raise the event, remove the handler, and confirm it fires only while registered.